When a treatment screen opens, it only picks up the patient selected on the treatment index. It should first use the current patient from the outpatient work home page (门诊工作首页), and fall back to the treatment index selection only when there is none. That way the screen follows the patient the doctor is actually working on.

Right now the constructor publishes a single "GetPatient_TreatmentIndex" request with the "GetTreatmentSelectedPatient" key and passes selectPatient as the callback. So the initial patient always comes from the treatment index's selection, even when the work home page has a more relevant current patient. The inspection view model elsewhere has the same single request, so it needs the same fix.

My plan is to publish a "CurrentPatient" request with the "DicindexViewModel-最新当前病人" key first and hand it selectPatient directly. I then keep the treatment index request, but wrap its callback so it only calls selectPatient when CurrentPatient is still null. The wrapper matters: without it the second reply would overwrite the first. This relies on the publishes answering synchronously and on selectPatient setting CurrentPatient, which I should confirm. If neither source has a patient, nothing gets selected. A test should check that the home page patient wins when both sources have one, and that the fallback works when the home page has none.